The sheet-pile section type exposes its properties under terse single-letter names: A for cross-sectional area, b for flange width, h for height. At call sites it is unclear what each one means, and it is easy to mix them up with similarly named members on other section types. The properties should have descriptive names. Every place that reads or writes them should keep computing exactly the same values.

The seismic dead-weight function computes the steel wall weight for the SheetPile, CombinedSheetWall and Screw_and_Bladed_Pile cases. Each multiplies the section's A by SteelDensity and Wall.S, divides by Area12, and the bladed case also divides by BinaryResources.GetDouble(85). Because the sheet section's area property is being renamed to Area (with b becoming FlangeWidth and h becoming Height), these references to Wall.Sheet.A and Wall.CombinedSheet.A stop compiling. I only swap the member name and leave every formula untouched. CombinedSheet apparently shares the renamed type or a matching one, since it takes the same rename. MyBoxSheet.nsz.A, Diaphragm(0).Area and Beam.A belong to other types and stay as they are. I am not adding a compatibility alias, because that would keep the ambiguous names alive.

The same rename ripples through the other users: the area and width calculations in WallDesign, the cost reports, the plotting code in WallModel, ExcavationHelpers, and the data reader that fills these fields from table columns. That reader still scales the area by 196.133 after loading. Any remaining references, and anything that serializes these properties by name, still need a look, because a saved-file format keyed on "A" could break. A test should check that the dead weight and the section area for a known sheet pile come out identical before and after the rename.